The delete-face feature has no on-screen window. When the host asks it to show one at a screen point, nothing useful appears. The host should be able to show the delete-face on-screen window at the given position. A second request should replace the window already shown rather than stack a new copy beside it.

Right now InitWindow builds DeleteFaceWin_c from the ResourceCoupler_c it is handed and keeps nothing of that coupler. The host calls createOnScreenWnd(x, y, wrapper) to put a small window at a screen point, but this class probably relies on the base behaviour and so shows nothing. To build DeleteFaceOnScreenWnd I need the same resource coupler as the main window. I hold it in a field m_resCplr, set inside the InitWindow call, instead of fetching it again some other way. That keeps both windows on one coupler.

In the override I call destroyOnScreenWnd() first, so a repeat request replaces the old window instead of leaking it. Then I build the window with Left and Top set to x and y, store it in m_onScreenWin, and show it. The wrapper argument is not used for now. The override depends on InitWindow having run before the host asks; if it has not, m_resCplr is still null, and that ordering is worth checking. A test should confirm that two calls leave exactly one window open, positioned at the latest coordinates.